When an MS46121B is used for a transmission measurement, the curve does not follow the real response: it looks smoothed out, the way the MS46121A's readings are treated. The B model's curve should keep every point's own value, so that transmission results from a B are not flattened and fine detail in the trace stays visible.

Both the MS46121A and the B go through the same device type, MessgeräteTyp.BenutztesGerät.MS46121, and the same parameter setup, MessgeräteParameterZuweisen.MS46121AB. The transmission path therefore probably applies the A model's smoothing to whatever answers as an MS46121, and a B ends up with neighbouring points merged. What tells the two apart is the identity string that Verbinden returns, which starts with "MS46121B" for the B. The smoothing decision should follow that model, not the shared device type. I don't want to split the device type or drop the smoothing altogether, because that would change the A, which still needs it. I still need to check where the model string is kept after connecting, so that the transmission path can read it.

For the test I set the simulated IVI server to report "MS46121B" with two units. Then I run a transmission sweep from 100 to 3000 with a thru calibration and read the curve back. I expect 1001 points, and clearly more than 100 distinct values. A smoothed trace would collapse into far fewer distinct values, so this check shows whether the smoothing still runs.